The test scene setup does not match how the game runs. The available-car list points at the full car list instead of the release list. The analytics debug window exists only inside the main scene's debug panels, so tests that reach it earlier, such as T01, cannot find it. Both need to be set up the way the game does.

In the splash scene setup, the persistent Managers object gets a PlayerProgress whose json_Debug_AvaialbleCar and json_Debug_ALLCar both load cars.json. With the same file in both places, the debug cheat cannot unlock anything beyond what is already available. I'm pointing the available list at cars_release.json so the two lists differ. The garage test can then assert that AvailableCars grows past the release list's length. Its scroll helper should stop assuming ten cars and divide by AvailableCars.Count - 1.

The analytics debug window is built in BuildDebugPanels under the main scene, but T01 needs it before that scene opens. I'm moving it to the splash setup, on its own UI root with DontDestroyOnLoad, the same way managers persists. I'll keep its debugWindow child hidden and its txtAnalytic label as before. The main scene must stop building its own copy, or there would be two. Its doc comment should say the window now belongs to the splash scene. Tests should check the window can be found from the splash onward, and that only one exists after the main scene loads.